The live map's train record uses one- and two-letter field names (I, N, S, C, U, Ft, Mx, M, Cw, Tt, Gr, Wp). They mirror the JSON keys in the feed, but anyone reading the tooltip, train list, search or drawing code has to keep translating them in their head, and code even has to explain itself with comments like "Wp holds x then z". The train data should read plainly everywhere it is used: id, name, speed, car count, locomotives, length, top speed, mode, crew, symbol, grade and waypoint. What the map shows must not change.

Today MapTrain declares its fields as terse letters that copy the JSON keys: I is the lead car's id, N the name, S the speed in mph, C the car count, U the locomotive count, Ft the length in feet, Mx the Auto Engineer top speed, M the mode, Cw the crew, Tt a symbol-like string, Gr a two-number grade, Ids the car ids, and Wp the waypoint's x and z. The loader reads "i", "n", "s" and so on straight into these. In this file they show up in car tooltips ("Leading N cars", "In X's train"), the waypoint tooltip, the train rows (speed, mode line, crew, locomotive count, car count, feet, and lookups into problems, wear and gauges keyed by train id), search items, and the multi-car tooltip. It is hard to see, for example, that `train.I == c.Id` is the test for the lead car.

The fix is a plain rename of the fields, not a new type or wrapper. Properties or a mapping layer would add indirection with no gain. The JSON keys have to stay exactly as they are, because they are the wire format. So only the C# side changes: I becomes Id, N Name, S Speed, C CarCount, U Units, Ft Feet, Mx MaxMph, M Mode, Cw Crew, Tt Symbol, Gr Grade, Wp Waypoint. Ids and To keep their names because they already read well. Tt is probably the train's timetable symbol. Symbol is my best reading of it, though that deserves a second look.

All the reads and writes have to move together, or the build breaks. That covers the class declaration, the loader, which is also a good moment to rename its local `x` to `train`, and the model helpers. Those helpers are LeadOf, the handbrake-dragging level check that tests speed above 0 (its comment names S), and the car ordering in TrainMiddle-style code. The renderer's waypoint drawing, the label Rank, and the follow chrome that shows the followed train's name also use these fields. In this file every use is mechanical. The logic stays the same: the `> 0` speed checks, the `Mode != "Off"` test, `Units > 1`, `CarCount > 0` choosing "Light engine", `Feet > 0`, and the `Waypoint == null` early return. Waypoint[0] and Waypoint[1] are still x and z, scaled at load.

Any comment that names an old field should be updated so it doesn't point at something that no longer exists. One example is "Wp holds x then z" in the renderer. I'll fix the handbrake comment too. MapModel.GradeWords takes the train and probably reads Gr, so it needs the rename as well, and I should search for any other Gr or Tt readers.

Because the compiler catches any missed use, the rename can't silently leave a wrong field behind. The one real risk is the loader pairing a key with the wrong field. For example, "c" must go to CarCount and "cw" to Crew, and "mx" must go to MaxMph and not to Mode.

A test should load a train JSON object with distinct values for every key (i, n, s, m, c, u, ft, to, mx, cw, tt, gr, ids, wp) and check that each one lands in the intended field. It should also check that TrainById is keyed by Id and that Waypoint is scaled. Beyond that, the tooltip and row text for a known train should come out the same as before, including "Leading 3 cars, 20 mph", "Stopped", "Light engine" and the "up to N mph" mode line.